With the threaded comm loop turned on, clicking Send rapidly while the loop is still writing an earlier press can lose presses: the receiving side counts fewer bytes than were sent. Every press should be sent, and this should be pinned by a UI test.

Today, with a thread selected, the comm loop writes _bytesWaiting_W and only clears the slot after WriteBinary returns. A Send click that lands while that write is in progress fills the slot, and the loop then nulls it without ever sending it, so that press is lost. The fix in the form is to take the buffer and clear the slot at once, under a lock shared with the Send button's append, before writing. I prefer this to clearing after the write under a lock, because holding a lock across WriteBinary would block the UI for the whole write.

The test I am adding to SerialTests selects thread index 1 in comboThread, connects, and types the single hex byte 41. It then clicks buttonWrite 300 times and waits up to 15000 ms for labelBytesR to read exactly "300". This pins down that no press is dropped while the loop writes. The Assert message carries the label's text, so a failure shows the actual count.